The query screens (hand-over status, bookings, planning and similar) need more from SmartDate than it gives today. Its Date and Text are read-only, so a screen cannot set a date field in place. There is no way to format a date in an arbitrary .NET pattern, and no way to test a date against a typed text. A criteria such as "<<from..to" cannot be expanded into the days it covers. Users also want to type "LM" for the last day of this month, or a bare day number such as "15" for that day of this month. Empty dates must stay empty throughout.

SmartDate today is an immutable struct. Date and Text are expression-bodied getters, and the only way to change a date is to build a new struct and assign it. ToString returns the view text. Equals takes only an object and is true only for another SmartDate with the same DBValue. ParseDate understands empty text, "T", "+N", an 8-digit yyyymmdd, and a fixed set of exact formats. The new query screens and their scripts treat dates the way the sibling types are being reworked alongside: SmartFloat and SmartTime gain a Text setter and ToString(format). So SmartDate needs the same surface to keep the three consistent.

For the setters I make Date and Text full properties whose setters assign this = new SmartDate(value). That routes every write through the existing constructors, so parsing and the empty state behave exactly as they do at construction. The other option is to drop the readonly-ness of the backing fields and set _date and _hasValue by hand, but that would duplicate the constructor's parsing. Reassigning this is legal in a struct setter. The usual struct caveat applies: a setter called on a copy, such as a property getter's return value or a readonly field, does not compile. Callers have to hold the date in a variable or a field they can write to.

ToString(pFormat) formats with the invariant culture, as Text already does, and gives an empty string when the date is empty. It must not give DateTime.MinValue formatted. Equals(string) parses the text and compares DBValues, so an empty text equals an empty date, since both are 0. One thing to keep in mind: any existing call of Equals with a string argument now binds to the new overload instead of Equals(object). Before, that call always returned false. I expect that is what callers meant anyway, but those call sites still need a look.

BuildDates expands a criteria into yyyymmdd ints. It trims the text, drops a leading "<<", and splits on the first "..". Each end goes through the normal SmartDate parsing, so "T", "+N", "LM" and the day numbers all work as range ends. A single date yields that one day. If either end is empty or unparseable, it yields nothing. The loop is inclusive and runs while d <= to, so a reversed range also yields nothing. I write it as an iterator and do not build a list. Callers probably turn it into a SQL IN list or a lookup, and it stays lazy until enumerated.

In ParseDate, the new shortcuts go after "T" and "+N" but before the 8-digit case. "LM" is the first of this month plus one month minus one day. A bare number of one or two digits counts only if it falls between 1 and the days in the current month. So "31" in a 30-day month, and "0", fall through to the exact formats and most likely end up empty, not overflowing into next month. Both shortcuts are relative to DateTime.Today, like the others.

Tests should pin down several things. A Text or Date assignment must persist and must clear to empty when given empty text. ToString(format) must give an empty string for an empty date. Equals must work with both matching and empty text. "LM" must give the right day in a 30-day month, February and a 31-day month. "15" must give the 15th of this month, and an out-of-range day must not be accepted. BuildDates must return the inclusive day count for "<<a..b" and for "a..b", one value for a single date, and nothing for a reversed or half-empty range.